Sales opportunities transferred as lost or sold do not end up in SAP with the right final status. When created, they should still reach Missed or Sold, with their activity and extra lines attached, rather than failing or losing that data. Future opportunities should stay Open.

Today the creation path maps the transport status straight onto the new SalesOpportunities object. Future becomes sos_Open, Lost becomes sos_Missed and Sold becomes sos_Sold, and only after that do SetDataOwnerShipField, AddActivityToFirstOpportunityLine and AddAdditionalLines run. A closed opportunity is probably frozen in SAP, or the DI API probably expects lines before a final status is set. Either way, the activity and additional lines probably fail to attach, or the add is rejected. Setting the closing status first is the wrong order.

My fix keeps the switch to Future → sos_Open only, so every opportunity is first created open. I then add one more step after AddAdditionalLines, called UpdateSalesOpportunitySetOpportunityStatus, and it still needs writing in this controller. It reloads the created opportunity and sets Missed or Sold from the transport status. It runs before the InTransaction block, so a failure rolls back with everything else. Future and any unmapped status must stay untouched.

Tests should create Lost, Sold and Future opportunities and check the final status. They should also check that the activity and additional lines are present on each.